Generating page images for a plain image such as a PNG does not leave a cached page that can be read back afterwards. Converting an image, or a text file, should report one page, and later cache and page-size lookups should find what was produced.

When the document type is Image or Html, the generation code sets the destination as the images folder combined with the literal "p{0}.html". That string is never formatted. The file probably lands under a name that still contains "{0}", or at least under a name the cache lookup does not use. GetCachedImage for page 0 then misses. I want this branch to build the single page's name from the same _pageImageFileNameTemplate the rest of the service uses, formatted with page 0, so writer and reader agree. Hard-coding "p0.html" would also replace the placeholder, but it would still disagree with the template the readers use.

The test should cover two cases. For picture.png at quality 85 and width 60, GeneratePageImages returns 1 and GetCachedImage(…, 0, 60, 85) yields a 60×40 image. For notes.txt, it returns 1 and GetPageSize reports 595×842. The text case probably takes another path, so it guards against regressions there. Other readers of _pageImageFileNameTemplate still need a look to confirm they expect page 0.